The method that creates detail lines for the selected components builds its own request and calls the multi-create detail service itself. Another method already does the same job. Creating detail lines should go through one shared path, so that both callers get the same request and return the same result.

Right now the method builds a WsMeisaiInitPrm from selectBuzai and selectRowCnt with createWsMeisaiInitPrm. It then awaits UpdateData against "/api/entry/meisai/multi/create" with the "MeisaiUpdateNoticeDialog" notice and returns wcr.MeisaiData.UpdMeisaiData. That work is a second copy of the init-data retrieval, so I will have the method await getMeisaiInitDataAsync(selectBuzai, selectRowCnt, isInsert) and return its result. I'm reusing it rather than copying any fixes into both places.

The existing comments say two things that must stay true. First, the parameters are built before the await, so the grid's active row and visibility are read at call time. I need to confirm the helper builds its request before its first await. Second, isInsert has no effect on the result. The helper now receives isInsert, so I have to check whether it changes the request or the result. If it does, that comment needs rewriting. A test should pin down that the method returns the server's created detail records as before, both with isInsert true and with isInsert false, and that it uses the active row from when the call was made.